Starting a recording writes the boiler's samples to a log file, but the log also picks up sample rows that were already in the data model before the recording began. Older, leftover data ends up in the recording, and the first file may be named after that older data. A recording should hold only the samples taken from the moment it starts. Its first file should be named after its first recorded sample.

Right now the writer walks the rows of the sample data model and writes every row after the last one it has handled. On the first pass there is no lastRowElementTime, so any rows the model already held go into the log. Those rows may come from a previous session or from an earlier recording. The first file path comes from dataFile.DataModels[0].TableRows.Keys[0], the oldest key in the model, so even the file name can point to old data. The cause is that the writer has no notion of when this recording began.

My plan is to note DateTime.Now as the recording start at the point where the new file info and data file are taken over. In the row loop I skip any row whose time is earlier than that start. The first file path then comes from the row actually being written, not from the model's first key. The existing checks for a date change and MAX_FILE_SAMPLE_COUNT still use rows that pass the filter. One open question is rows stamped in the same instant as the start, since the comparison is strict, so they are kept.

A test should start a recording through the menu and through the -f and -b options. It should then assert that every logged sample is at or after the start time, and that the log opens again with the same rows.